The two RECT/Rectangle conversion helpers in the interop utilities name their parameter `r1`. That name says nothing about what it holds and reads like a leftover from an unclear origin. Give it a descriptive name so the helpers are easier to read, and leave their behavior exactly as it is.

ToRectangle takes a NativeMethods.RECT and builds a Rectangle from its left, top, right and bottom fields. FromRectangle does the reverse with Left, Top, Right and Bottom. Both call their only parameter `r1`, which hints at a second rectangle that does not exist. I want to rename it to `rect` in both methods. That keeps each body unchanged apart from the identifier, including the comment noting that this Rectangle constructor takes edges rather than a width and height. I am not changing that constructor call or the field mapping; this is a readability fix only.

Renaming a parameter in C# only matters for callers that pass it by name (`r1:`). I still need to search the project for any named-argument use, although one probably doesn't exist. No other logic changes. Existing conversion tests, if any, should keep passing. A useful round-trip test would check that FromRectangle(ToRectangle(x)) keeps all four edges.